The end-to-end tests launch the console programs under a Swedish locale, whose short dates already read yyyy-MM-dd. That hides any place where version dates are parsed or formatted with the current culture. Tests should instead run under a locale like most users', where dates contain slashes.

Today `Programs` starts every child process with MONO_IOMAP=all and LANG=sv_SE.UTF-8, and its summary says dates read yyyy-MM-dd. Under that locale, culture-dependent date handling produces the same text as an invariant format. So a version folder like "dst (2024-01-02 10_00_00 GMT)", or a versionDate such as " 2024-01-02   10:00:00", passes whether or not the code pins its format. Under en_US the short date has slashes, which in a folder name would probably become path separators. That is the failure real users would hit and the tests never reach.

I switch LANG to en_US.UTF-8 and reword the summary to say the culture's dates have slashes. I leave MONO_IOMAP alone. I could add a second run per locale, but one slash-dated culture is enough to expose the bug. The incremental-backup test then pins down three things: the exact version folder name, the records kept in fileinfo.db, and that the "ask" picker lists an existing dated version. Any product code still using culture-sensitive formatting or parsing needs a look so these pass.